When a keypad's connection drops on its own, the client never starts it again or registers again, so the player silently stays offline. The reverse also fails: leaving the game while the connection is down does not end it, and a returning server still sees a reconnect. Both should behave correctly.

Today the cleanup path unhooks HubConnection_Error, _connection_ConnectionSlow and the other handlers whenever _connection is non-null. That happens on an unexpected drop too, not only on a deliberate shutdown. Once the handlers are gone, nothing reacts to the drop by restarting and re-registering. I will gate the unhooking on _shuttingDown as well, so handlers stay attached after an accidental stop and the existing restart logic can run. I want to confirm that the restart path really re-registers, and that _shuttingDown is set before the cleanup runs on a real exit.

The shutdown path only calls Stop when the state is Connected. If the user leaves while the connection is Connecting or Reconnecting, it is never stopped and keeps trying in the background. Checking for anything other than Disconnected covers those states. One test should drop the connection and expect "<- Reregister 12345" and a Connected state. Another should leave while disconnected, restart the server, and see no "~ connection" arrive.